The code that loads saved daily-challenge data uses the meaningless names `array` and `array2` for the split day and month entries. This makes the parsing hard to follow and easy to confuse with other arrays. The names should say what each holds, and the parsing behaviour must stay exactly the same.

When the instance is loaded, `DayDailyChallengeInfo` and `MonthDailyChallengeInfo` are each split on '|'. Every part is then split on '_', and the first piece plus the int-parsed second piece go into a dictionary; `MonthDailyInfoDic` is clearly one of these. The locals `array` and `array2` only say that they are arrays, so a reader has to look back at the Split call to tell which string each came from. I am renaming them to `dayEntries` and `monthEntries` and changing nothing else: the loop bounds, the `sub` splitting, the existing comment about duplicate keys or parts without '_' throwing, and the `Add`/`int.Parse` calls all stay as they are.

I am deliberately not touching the error handling or merging the two loops into a helper. That would change behaviour, and this change is meant to be purely cosmetic. Both names are local to their blocks, so no other code has to change. No new test is needed, but any existing round-trip test of the save data should still pass unchanged.